The UI test suite for the configuration tool never exercises the in-place list editors on a module's settings page, or the definition check in the cases that matter most. Nothing checks that values typed or picked in those editors reach the saved file, that an out-of-range value is flagged, that a module number used twice is reported until it is changed, or that the "no equipment" batch setting marks every module as implemented. When a scripted session hangs, the failure says only which dialog it hung on, which is too little to tell what went wrong.

The existing tests drive the tool through a ConfigToolSession: they select tree nodes, queue dialog handlers, click menu items, and then read the saved XML. Page settings are already asserted as comma-joined "data" attributes on DataConf elements. What is missing is anything that goes through the in-place editors on the settings ListView, which is where a user actually changes a value. There is also nothing on the definition check's messages for a value that is out of range or a number that is used twice.

Reaching the editors is awkward. The form keeps its page list views in a private field, m_listViewList. Editing starts inside callListViewEditor, and the editor control commits through its Finish method. I can't click a ListView cell reliably from a script, so I'll read the field by reflection, select the item, invoke callListViewEditor, and find the newest editor control of the expected type among the ListView's children. I'll set its value and then invoke Finish with the control's text. A small lambda keeps this to one line per field. I'd rather do that than add a test hook to the form.

The first test inserts a DI-16 into Slot 1 and opens its DI page. It sets Filter by choosing index 1 in the combobox editor and types 150 into the Offset box. Then it runs the definition check and captures the last subitem of each error row. Afterwards it sets Offset back to 42, so the saved file should hold "1" and "42" for the page's DataConf entries. This pins down both directions: the check rejects the bad value with a message containing "out of its range", and the editors write through to XML. I'm assuming 150 is outside Offset's range. If it isn't, the assertion will show that.

The second test inserts DI-16 with number 2 and then DO-16 with number 2 as well. The check should then report "more than once". Next I renumber the DO module through the property dialog. Its NumericUpDown needs both its inner text box and Value set to 3, probably because the dialog reads the text as well as the value. After that the check should give exactly "No definition errors." I also record Slot 1's children to confirm that both modules are present. Finally, selecting Station and running TV_NoEquipmentBatchSettingToolStripMenuItem should leave every Implement element in the saved file as "true", compared case-insensitively.

Edge cases: the editor lookup takes the last control of the matching type, because earlier editors may still be children of the list. Error rows are read from the last subitem, so the test doesn't depend on how many columns come first. The error lists are captured inside the session, while the form is alive, and asserted after it closes.

These flows are dialog-heavy, and a missed handler shows up as a hang. So I'll change the runner's hang exception to also include the joined texts of the dialogs seen so far, s.Dialogs.Texts. That assumes the dialog driver already collects those texts, which I still need to look at.